The FAPI battery steps sometimes report a battery only as rechargeable, disposable, not applicable or not available, without naming the chemistry. Our battery type enum has no way to hold those answers, so they collapse to Unknown. They should be kept. A battery reported only as rechargeable should still count as rechargeable.

Today BatteryType lists concrete chemistries such as NickelMetalHydride, LithiumIon and Styletto, plus Unknown at 255. IsRechargeable returns true only for LithiumIon, NickelMetalHydride and Styletto. Its doc comment says only ZincAir and Unknown return false. Once the enum has more members that claim is no longer true. When a FAPI step says only "rechargeable" or "disposable", the nearest value we can store is Unknown. That loses real information, and a battery known to be rechargeable is then treated as not rechargeable.

I'll add four generic kinds with the values 4 to 7 and leave the existing numbers alone, since stored or serialized values probably depend on them. Unknown stays at 255. I could map "rechargeable" onto one of the chemistries instead, but that would invent a chemistry the device never reported. IsRechargeable gains the rechargeable kind, and the doc comment should describe what returns true rather than list what returns false. Disposable, NotApplicable and NotAvailable all stay false. Any switch over BatteryType elsewhere still needs a look for the new members. A test should cover IsRechargeable for every member and assert that the numeric values stay fixed.